The unmix preparation helpers for spectral segments and unit conversion tables are plain static calls that callers must reach through their class. They should be callable directly on a segment array or a conversion table, so unmix setup code reads naturally at the call site.

Today MakeSpectralSegmentsForUnmix takes a SpectralSegment array plus the cube's SpectralSegmentBasis list and returns the remapped indices and the new segments. MakeConversionTableForUnmix takes a UnitConversionTable and an index array. Both are static methods called with the data object as the first argument. Marking that first parameter with `this` turns both into extension methods. Their bodies and their out parameters do not change, and the static-call form keeps compiling, so existing callers still work.

The enclosing class has to be a non-nested static class for `this` to be legal. I need to confirm that. I'm also making SpectralSegment, SpectralSegmentBasis and UnitConversionTable partial. Dropping the `using static Mango.Data.SpectralLibrary.Stain` imports probably goes with moving where these helpers are reached from. The LinearScaleInfo constructions are also switching to SerializableLinearScaleInfo. Call sites can move to the `segments.MakeSpectralSegmentsForUnmix(...)` form. A test should check that both call forms give the same indices, segments and table.